The diagnostics in the PostSharp MSBuild task for .NET Core no longer build. The method that reports processes locking a file now takes a collection of paths instead of a single path. These diagnostics need to keep compiling and keep reporting which processes lock the source and destination files, because that is how file-lock failures get diagnosed.

When a copy fails, the code first checks `IsGetProcessesUsingFilesSupported`. If it is supported, it calls `resourceManagerService.GetProcessesUsingFiles` once for `destinationPath` and once for `sourcePath`. Each process found is logged as a diagnostic message with its PID, name and command line. The service's signature has probably changed to accept a set of paths rather than one string, so passing a single string no longer matches. That needs confirming against the service definition.

The simplest fix is to wrap each path in a one-element array. I could instead pass both paths in one call. But the log messages name "Destination" and "Source" separately, and a combined result would not tell me which file a process holds. So I keep two calls. Other callers of `GetProcessesUsingFiles` probably need the same adjustment. A test should check that a locked destination file still produces the "Destination … is being used by" message.